When exporting modules with the "Remove Export Modules" option turned on, the selected modules are deleted from the current data before the export file is written. If the file save then fails, those modules are gone and no export file holds them, so data is lost. The export should only remove modules once the file has been written. If writing fails, the export should stop with the save-stage error code and leave every module in place.

Right now the export routine fills dsTmpModule and dsTmpCustInt and sets ret to -8. If _removeExportModulesFromCurrent is set, it deletes each selected module through QUAMERAModuleDel and stops at the first failed delete. Only after that does it set ret to -9, attach the datasets to quameraFileExport and call SaveNewFile. The return value of SaveNewFile is ignored. So a failed save, or a save that never happens because a delete failed, can leave modules deleted that were never written out. The comment inside the delete loop even says the export file is not saved in that case.

I'll move the save stage ahead of the delete stage. I set ret to -9, attach TmpModule only when dsTmpModule.GetChanges() is not null, always attach TmpCustInt, then call SaveNewFile. If it returns nonzero, I dispose CS and return ret, which is -9, before any delete is tried. I'm not adding a rollback, because a module delete can't easily be undone; ordering save before delete is far simpler. After a good save I set ret to -8 and the delete logic stays as it is.

The stage codes keep their meanings, but -9 now comes before -8. The comments need updating: the stage-code note near ret = -5, the "don't delete until" note, and the loop comment, which should now say the file has already been saved. One thing stays true: a partial delete failure still leaves earlier modules deleted, but the file now holds them. Tests should cover four cases. A failing SaveNewFile returns -9 and deletes nothing. A successful save followed by a failed delete returns the delete path's code with the file present. An exception during save maps to -9. An exception during delete maps to -8.